Re-running the coloring in a document that already holds a colored result from an earlier model can fail or leave the old display style behind, and elements with several solids are registered more than once. Repeated runs in the same document should reuse cleanly, with each element counted once.

Right now the color-change transaction deletes only `displayStyle`, and only when this instance's field is non-null. A new `Model` for the same document starts with that field empty, so the style the previous model created stays in the document. Creating a new style with the same name then clashes, because the style name "Update active view" has to be unique. So instead of trusting the field, I collect every `AnalysisDisplayStyle` in the document and delete the ones with that name. That covers styles from earlier models as well as this one's. It could also remove a user style with the same name, which I accept since the name is ours.

Separately, in both collection loops an element with several qualifying solids goes on adding to `SolidsElementIdDictionary`, `ElementForIntersect` and `ElementIdSolidsDictionary`, and in the second loop also to `Buildings`. `ElementIdSolidsDictionary.Add` with a repeated key probably throws. Breaking after the first match keeps one solid per element. A test should check two consecutive models on one document, and an element with multiple solids.